The error table's lookup method is called `Contains`, but it does not test membership. It returns the resource key for an error code, and it falls back to a generic key when the code is unknown. The name misleads anyone who reads the call sites, and it invites misuse as a boolean check. It should be renamed to say what it returns, with the behavior left unchanged.

`ErrorArray.Contains(BOTError)` looks up the code in its table. It returns the mapped resource key, or "strGenericError" for an unmapped value such as (BOTError)(-1). Its doc comment already says it returns a resource key, not display text, and that the caller still has to resolve it with TryFindResource. Even so, in this file lines like `actionProg.errorInfo.strkey = ErrorArray.TheOnly.Contains(...)` read as if a bool were being assigned to a string. I'm renaming the method to `GetResourceKey`. That is better than keeping `Contains` and adding a wrapper, because the old name would keep misleading people and a bool-returning `Contains` might be wanted later.

This is a rename only. In this file, both the restore-error path and the restore-cancel path switch over. Every other caller also has to move: the progress and action classes, the error dialogs, the boot disk flow, the irstate restore, and the instance reached through `errorContainner`. The compiler will catch any I miss. The existing test should call the new name and still check three things: Cancelled and USERCANCEL both map to "strBOTError_OptCanceled", and an unknown code maps to "strGenericError".